When a backend name typed into the text box is longer than 50 characters, the error message shows the raw resource text, with its placeholder printed literally instead of the limit. It should read like the message from the other backend-name validation path, with the actual limit filled in, so users see a readable message.

ValidateTxtBackendName throws Strings.BackendNameExceededCharLimit as-is when the length is over 50. The existing comment says ValidateBackendName formats the same string with 50, so the resource text probably contains a format placeholder that this path leaves unfilled. The message users get is therefore broken only in this text-box path. The empty-name check, which throws Strings.BackendNameRequired, is fine and stays as it is.

The smallest fix is to pass the resource through string.Format with 50, the same way the sibling method does, and to rewrite the comment so it describes the new behaviour. I could pull the limit into a shared constant, but the other method hardcodes 50 too, so I'll stick with the local literal. A test should feed a 51-character name and assert the exception message equals string.Format(Strings.BackendNameExceededCharLimit, 50). It should also check that exactly 50 characters does not throw.